Every time an S3 client is built for an action, the S3ServiceURL setting is looked up in app.config again. The setting should be read once, and other code should be able to see which store address is configured without repeating that lookup.

When the caller leaves ServiceURL empty, the client-building helper falls back to ConfigurationManager.AppSettings["S3ServiceURL"], and it does this on every call. A non-empty result is then applied after the region, so requests go to that endpoint. The value cannot change at run time in any way that matters here, so looking it up for each action is needless work. It also keeps the configured address hidden inside the helper, where nothing else can reach it. I plan to read it once into a public static string, sConfiguredServiceURL, and have the fallback use that field.

A static field initializer runs once per type. The behaviour stays the same: a missing key gives null, and null is still caught by the existing IsNullOrEmpty check, so the region's own endpoint is used. Because the field is public and not readonly, other code could overwrite it, and the fallback would then follow that value. That is probably the reason for making it public, and the callers should be checked. A test should confirm that an empty ServiceURL picks up the field's value and that an empty field leaves the default endpoint in place.